In BattleManager's fever gauge handling, the local flag that keeps poison ticks from filling the gauge is called "drop dice damage". It actually checks for the poison damage command. The misleading name makes the fever rule hard to read and easy to break. The name should say what it checks, with behavior unchanged.

In the fever gauge block, a boolean is true when `_cmdInfo` is non-null and its `cmdData.cmdId` equals `DEF_BTL_CMD_DEF.SYSTEM_POISON_DAMAGE`. It is false when `_cmdInfo` is null. The gauge branch then runs only when the target is an enemy, `result.isDamage` holds, and the flag is false. So poison ticks on enemies never feed the fever gauge. The flag's name, `isDropDiceDamage`, says nothing about poison. It probably comes from an earlier mechanic or a copy-paste, and anyone reading it would expect a different exclusion.

I'm renaming the variable to `isPoisonDamage` and leaving the expression and condition exactly as they are. I'm not adding a helper or comparing extra command IDs, because that would change which damage counts toward fever. The variable is local, so nothing outside this block changes. Existing tests should still show that poison damage on an enemy leaves the gauge untouched and that normal damage still fills it.